If the item upgrade panel is closed while an upgrade animation is still running, the stats view gets stuck on the old item. Reopening the panel for a different item then shows the previous item's stats. The panel should always show the item it was opened for, whether or not an earlier animation finished.

UIItemStats tracks a running upgrade with an isRunningAnimation flag. OnDisable only stops audioSourceUpgrade and leaves the flag set. If the panel is popped partway through RunUpgradeAnimation, the flag is probably never cleared, because the animation never reaches its end. The next time the stats are refreshed, the code likely treats the animation as still in progress and skips rebinding the new item. I should still check exactly where the flag gates the item assignment.

The simplest fix is to reset isRunningAnimation in OnDisable next to the audio stop, so disabling the component always ends the animation state. I prefer this to special-casing the refresh path, because a half-finished animation means nothing once the panel is hidden.

The test builds the panel for the default weapon and raises its level to 2. It runs a 2-second animation, advances 0.5 seconds, and pops the form. It then pushes the form again with the shotgun and asserts that panel.stats.item is the shotgun.